In the dynamic taper form, the names of the switch controls and their event handlers do not match what they do. The axis swap switch calls a handler named after the infinite switch. The infinite switch calls a handler named like a reverse-infinite click. The preserve-structure switch is stored in a field called swReverseInfinite. This makes the form hard to read and easy to wire wrongly. Each switch's field and handler should be named after the feature it controls. The dialog must behave exactly as it does now.

Today the form has three switches whose names are shifted against their roles. swAxisRotate's ValueChanged is hooked to swInfinite_ValueChanged. That method's summary already says it is wired to the swap switch: it waits until mDynamicTaper and all three gumballs exist, swaps the axis ends and gumball parameters, then moves the size gumball. swInfinite's ValueChanged is hooked to swReverseInfinite_Click. That method is described as the infinite switch handler: it gives the axis gumballs the switch's Enabled state and sets the parameter once both gumballs exist. The preserve-structure switch sits in row 5 of the panel but is declared as swReverseInfinite. Its handler, swPreserve_ValueChanged, reads swReverseInfinite.Value into mDynamicTaper.PreserveStructure.

Nothing fails at runtime, because each event reaches the right logic. The problem is readability. Anyone who sees swInfinite_ValueChanged will assume it belongs to swInfinite, and it does not. A handler ending in _Click is actually subscribed to ValueChanged. Those are exactly the conditions under which someone wires a new switch to the wrong method, or edits the wrong method while chasing an infinite-axis bug.

I can fix this by renaming or by rewiring. Rewiring would mean moving the method bodies between handlers so the existing names line up. That touches logic and risks swapping behaviour. Renaming keeps every body where it is. So the swap handler becomes swAxisRotate_ValueChanged, the infinite handler takes the freed name swInfinite_ValueChanged, and the field swReverseInfinite becomes swPreserve, matching its existing handler and its lblPreserve label. The order matters: the swap handler must give up swInfinite_ValueChanged before the infinite handler can take it, or the class will have two methods with the same signature. I also keep swAxisFlip and swRigid untouched, since their names already fit.

Several other places have to follow the field rename. The field declaration, the constructor call in InitializeComponent, the panel's Controls.Add at column 1, row 5, and every property assignment in that control's designer block all change. So does the read inside swPreserve_ValueChanged. The two subscriptions for swAxisRotate and swInfinite must point at the renamed methods. The control's Name string is a separate runtime value, and it would stay "swReverseInfinite" unless I change it. I still need to search the project and any resource files for lookups by that string, or by the old identifiers, before deciding whether to touch it. Location, size, tab index and style stay exactly as they are, so the layout does not move.

The one edge case I care about is accidentally changing which code runs. After the rename, each switch must still reach the same body as before. The swap switch must still no-op until the gumballs exist. The infinite switch must still guard on mGumbEnd and mGumbStart. The preserve switch must still re-render through RenderDynamicTaper(false). I also need to check that nothing outside this form refers to swReverseInfinite or to the old handler names, for example a settings loader that sets the preserve value by field name.

For verification, the build itself catches most mistakes: a missed reference to swReverseInfinite or swReverseInfinite_Click will not compile. Beyond that, a manual or UI test should pin down behaviour. Toggling the rotate switch after picking must still swap the axis ends and move the size gumball. Toggling infinite must still enable or disable the axis gumballs. Toggling preserve must still flip PreserveStructure and redraw. Opening the form should show the same layout as before.